When two ARC4 keys share the same key ID and one of them is then changed to a different, valid ID, the error state of both keys should be correct. The edited key should show no ID error. The other key should go back to its own validation message, not keep a stale or mismatched duplicate error.

When the duplicate check on ARC4KeyID finds a match, the model calls SetDataError with the ARC4KeyIDDupmsg text for the "ARC4KeyGrid" group. It does this without first clearing whatever ARC4KeyID error the key already has. If the key already holds an error, such as the message the test expects for "70000" (AnncIdMsg), the duplicate error probably stacks on it or fails to replace it. Removing the duplicate later then leaves the wrong error behind. So I call RemoveError("ARC4KeyID") just before setting the duplicate error, so that only one ARC4KeyID error exists at a time. This mirrors how the duplicate key-number error already behaves. It still needs a look that the error is re-validated once the duplicate clears.

I am extending the existing test, which I rename to Arc4KeyErrorsFollowTheEditsOfAnotherKey. In it, I set both keys' ARC4KeyID to "70000", which makes them duplicates, and then change the first key to "5". The test checks that the first key has no ARC4KeyID error and that the second key's error equals Translator.Translate.Translate("AnncIdMsg").